Installing the DTMs from the catalogue ("device installdtms") should add each DTM device type to the device repository as a device description, do it only once, and give devices added from it their DTM. The FDT integration currently has no way to author such a description.

Today the FDT integration's static accessors reach platform services through the ComponentManager or FdtHelper. DeviceRepository is a system instance, and FdtOemFrameMgrOrNull goes through FdtHelper. Nothing hands out a device description builder. The DTM catalogue install needs to write a description in the form DeviceObject.DeviceDescription reads, with the identification, the vendor text and the dtmProgID, dtmType and dtmDeviceTypeInfo attributes, so it needs one. The platform's builder is a component registered under the type GUID {7BAC9D1C-3D8C-4ce4-B614-108CF39EEEF3}. It is not a system singleton: each description needs its own builder, since the builder keeps per-description state such as its strings and its device. So I create a fresh instance with ComponentManager.Singleton.CreateInstance on each call rather than using GetSystemInstance.

I cast the result to IBuilder2, because the install only needs that surface. The component implements IBuilder5, which derives from IBuilder2, so the cast holds. The GUID string must match the TypeGuid on Builder exactly. The installdtms code probably calls this factory, and that still needs a look. The test should check that installdtms installs the description with type 4057, the vendor "ElreVia", and the DTM attributes. It should also check that a second run adds nothing, and that a device added afterwards carries the DTM ProgID.